The MS Access connection has no way to return the driver's own error text when a call fails at connection level, so failures surface as bare codes. Its metadata also records the database file under a property the shared metadata interface doesn't expect. Both should work like other providers.

Today the connection's GetMetaData stores mdbName under MetaDataProps.Database. The shared metadata properties probably call this DatabaseName, so consumers asking for the database name likely get nothing back. The connection also has no public way to read native error text, even though it holds m_hConn. I'll add a method that calls RenverelMSA.SQLGetError with the connection handle and a null statement handle, filling the caller's StringBuilder up to its Capacity. The returned length isn't needed because the StringBuilder carries the text, and the native return code goes straight back to the caller.

I'm also renaming the internal handle accessor MSAConn to Getdbc, which should read more plainly next to the command's handle getter. Every internal caller of MSAConn in the command, cursor and metadata code still needs a look and must move to the new name. A test should check that the metadata's DatabaseName returns the .mdb path, and that after a failing statement the connection's error text comes back non-empty when the StringBuilder has enough capacity.